The service form in QUADEDOR.SVC01 uses names from the shared UI template layer that no longer exist: the template style value, several toolbar button names (New, Requery, Export, Sort), and DateTimeType.DateMax. Sibling forms in QUADEDOR.SVC03 are moving to the same updated names. This form needs to build against that vocabulary too. Its behaviour should stay as it is: the toolbar still adds, refreshes and saves, and on first load the date filter still runs from the earliest date to the end of today.

Right now MyInit sets SelectedStyle to STStyle.OnlyTempPanel. GetButtons builds the toolbar from New, Insert, Delete, Requery, Sort, Save, Filter, Print and Export. The click handler sends Requery straight to DoQuery and New to DoAdd. On load, the tellavexDCZRQ range defaults from DateTime.MinValue to GlobalClass.TruncDateTime(sysdate, DateTimeType.DateMax). The sibling SVC03 forms move their styles to STStyle.STSP, use Add, Refresh, Close and ExportToExcel for buttons, and pass DayBegin as the truncation kind, so this form should follow the same mapping. Button identity is by enum value, so the case labels in the switch have to change along with the toolbar list. If they don't, Refresh and Add would fall through to the default and do nothing.

I map New to Add, Requery to Refresh and Export to ExportToExcel, and I keep Insert, Delete, Save, Filter and Print. Sort has no counterpart in the names the other forms use, so I drop it rather than guess at one. The form probably relied on the grid's own sorting anyway, but that is worth a look. OnlyTempPanel becomes STSP, as the other forms' styles do. Whether STSP lays out the retrieve panel the way OnlyTempPanel did still needs checking on screen. For the date, the end of today is now DayEnd, so the comment's meaning holds.

Unqualified GlobalClass is probably ambiguous now that more than one imported namespace exposes a class by that name. The other forms settle it with a using alias to QUADEDOR.Global.GlobalClass, so I do the same here and avoid qualifying every call.

A test should check that Refresh reaches DoQuery and returns its result, and that Add reaches DoAdd. It should also check that the default filter's upper bound is today's end of day, not midnight.